Two DirectShow COM interop declarations are wrong. Reading the current capture format through GetFormat never gives the media type back to the caller. Enumerating pins with Next marshals the returned array using the wrong parameter as its length. Both calls should return correct results.

Right now GetFormat takes its AMMediaType by value, with only [Out] and LPStruct on it. The native method, though, gives back a pointer to a media type that the callee allocates. The interop layer has no way to hand a new object back to the caller, so the caller never sees the current format. Declaring the parameter as `out AMMediaType` makes the marshaler read back the returned struct pointer. That matches the way SetFormat already passes its type in by LPStruct. Whether the native allocation still needs freeing after marshaling is something I should probably check.

In the pin enumerator's Next, SizeParamIndex is 1. That index points at ppPins itself, not at a count. The number of pins actually fetched comes back in pcFetched, which is index 2, so that is the length the array should be sized to. I could have pointed it at cPins (index 0), but that would marshal every requested slot even when fewer pins come back. A test should check two things: that GetFormat returns a populated media type from a real capture pin, and that Next returns exactly pcFetched pins.